Several local names in VenueSearchFlyout mislead the reader. The band gate slider's change handler calls its float value `slider`, and the minimum gear lookup uses `type`, which reads like `toDisplay.type`. The wish is for names that say what each value holds, with no change in behaviour. This belongs to a wider naming cleanup.

In the flyout's display code, the lambda given to `bandGateSlider.onValueChanged` takes the new float value, but its parameter is named `slider`. That makes `toDisplay.bandGate = slider` look like a component is being assigned to a number. A little further down, when there is not enough gear, a local `GearType type` holds the result of `GetMinimumGearForLevel(toDisplay.type.MinGearToBook)`. That sits close to `toDisplay.type` and blurs which "type" is meant. I rename these two locals to `value` and `minimumGear`. Both names are local to their blocks, so nothing outside depends on them. This matches the same kind of renames going on elsewhere, such as `orderSize` to `orderCost` and `lineCount` to `lineIndex`.

Behaviour stays the same. The bandGate assignment, the ticket text formatting and the `NotEnoughGearText` message all keep the same logic. I check that neither new name shadows a field or another local in those scopes. A test is not really needed beyond building the project, though an existing UI check of the slider updating BandTicketText and TicketPriceText would confirm that nothing broke.